Two things go wrong with stored templates and configurations. Saving the "Factory Default" template of a revision a second time loses the other templates saved under that revision, such as a user's "Office" template. Also, when an older database is upgraded, a configuration that has no NFPA record of completion or inspection and testing data comes out holding another customer's record, for example another site's name. Re-saving defaults should leave other templates alone, and the upgrade should give each such configuration its own record rather than a neighbour's.

There are two faults here, and both lose or mix up stored data without any message. The first is in `InsertDefaultTemplate`. Calling it again for revision 5 with "Factory Default" should replace only that template. Today the other named templates of the revision, added through `addTemplateData`, are probably lost as well. My guess is that the delete before the insert is keyed on the revision alone and not on the revision and the template name together. I'll read that path and narrow the delete to the one template being rewritten, rather than re-adding the others afterwards, which would hide the fault instead of fixing it.

The second is in `InstallationUpgrade`. Configurations from before the NFPA forms have NULL in `RecordOfCompletion` and `InspectionTesting` in ConfigDetails, and the upgrade fills them in. The symptom is that the filled-in record carries the site name of a different configuration. That points to a FACP object, or a serialized blob, that one row fills and the next row reuses without a reset. It could also be an UPDATE whose WHERE clause hits the wrong rows. I still need to confirm which. Either way each row needs a fresh record built from factory defaults. Copying whatever record happens to be at hand is the bug.

For the tests, I'll reuse the existing `FactoryDefaults`, `NewCustomer` and `Panel` helpers. The template test first clears any leftover "Office" template so it can run again. It then saves the default, adds "Office", saves the default again, and checks with `getTemplateNames` (sized by `getTemplateCount`) that "Office" is still there. At the end it deletes the template again.

The upgrade test saves one configuration whose sitename is "Central Library" and a second, older-style one. It then blanks the two NFPA columns of the second row directly through `DataAccessLayerFactory.GetDataAccessLayer` with an OleDb parameter. The connection string is built from `ConnectionString`, `DownloadDBPathAddressable` and `Credentials` in the app settings. After that it calls `SetVersionDetails("8.0.0")` and `InstallationUpgrade(5, 6, 4, "8.0.0")`, reads the record back with `getROCITDataFromDB`, and asserts the sitename is not "Central Library".

The test file needs `System.Configuration`, `System.Data`, and the OleDb namespace through an extern alias named Zenvefen. The project reference has to carry that alias. Why the alias is needed is unclear, though probably the OleDb types otherwise clash with another assembly. The negative assertion is deliberate: the upgrade's default sitename may be empty or some fixed value, and the point is only that it isn't borrowed. One edge case is that the upgrade must still run cleanly when a database already has other templates and configurations in it.